The eCheckState enum's members are being renamed from CHECKED and UNCHECKED to the E_-prefixed naming convention. Every place that sets or compares a check state, such as the data-log individual setting dialog's "use text manager" choice, must keep compiling and behave exactly as before.

In the data-log individual setting handler, the chkBoxUseTextManager check box decides what gets written to selectedRange.UseTextManager. When it is checked, the code stores eCheckState.CHECKED, and otherwise UNCHECKED. That happens just before an AddEditDataSettingsHandler is built for the range. Once the enum members are renamed, those two references stop resolving. The fix is to point them at E_CHECKED and E_UNCHECKED. The branch structure and the handler construction stay as they are.

I am keeping this a plain rename at each use site. I am not adding old-name aliases to the enum, because aliases would keep both spellings alive. The same rename has to reach every other user: the line chart X-axis tab loader, the protocol serializer that maps mode1N bits to check states, the add/edit data settings handler that reads UseTextManager and FloatingPoints back, and probably more files. Because serialization goes through these values, the numeric values of the members should stay unchanged. A build plus a round-trip of UseTextManager through the dialog should pin this down.